The App class carries needless ceremony. It keeps a `using SQLite;` import only for a typed local. It also stores a temporary `Page` variable before assigning `MainPage`, in two places. I want this startup code tidied into direct assignments with no change in behavior, so it is easier to read.

The constructor calls StartDatabases and then builds a SelecionarUsuario page into a local `Page page`, only to assign it to MainPage. The session-check path does the same when ValidarSession returns 0, and it then clears `_httpClientHelper.Session`. StartDatabases holds the result of DatabaseHelper.GetConnection() in a `SQLiteConnection` local just to call CreateTable<UsuarioLoginModel>(). That local is the only reason the SQLite namespace is imported. I'll assign `new SelecionarUsuario()` straight to MainPage in both places and chain CreateTable onto GetConnection(). Then I can drop the SQLite using.

Order matters and must stay as it is. The login table is created before any page is built, and Session is cleared after MainPage is reset. Before removing the import, I'll build to confirm no other SQLite type is used in this file. Behavior shouldn't change, so a test only needs to confirm that startup still shows SelecionarUsuario and that a 0 validation result still resets the page and empties Session.